The two circle-lookup methods on GameManagers have names that say the opposite of what they do. GetCircleByIndex takes a circle and returns its index, while GetCircleByList takes an index and returns a circle. Every caller, including the player's power-flight code, the ring-spawning loop, the debug description helper and the game tests, reads wrong at a glance. That makes off-by-one logic around "next circle" hard to review. I want these lookups renamed so that each name says what it returns, with no change in behaviour and every caller updated.

Right now GameManagers wraps its _circles list with two accessors. GetCircleByIndex(CircleGroundLine) returns _circles.IndexOf(cg), and GetCircleByList(int) returns _circles[idx]. The names are swapped in spirit. "ByIndex" suggests you hand it an index, but it gives one back. This matters most in places like Player.StartPow, where the guard compares GetCircleByIndex(_atCirleGround) + 3 with CircleCount and the loop pulls circles by index. The test helper Next does the same, nesting one lookup inside the other, and it reads like nonsense.

I'm going with a pure rename. GetCircleIndex(cg) returns the position, and GetCircleAt(idx) returns the element, matching familiar collection wording. Another option is to expose the list or an indexer, but keeping two small named methods keeps _circles private and limits the churn. The bodies stay exactly as they are. IndexOf still returns -1 for a circle that isn't in the list, which the describe helper checks with idx >= 0. Out-of-range indexing still throws as before. I'm not touching any of that.

The callers that need updating are the spawn loop in GameManagers, which compares _circles.Count - 1 - GetCircleIndex(...) with _circlesAhead, plus StartPow's guard, start index and end-circle lookups, the Describe helper and every use in GameTests. That includes Next, the food-collection scan and the Assert.Same checks against index 0. I'll search the project for both old names so nothing is left behind, since compile errors will catch C# callers but not references made through strings. No new tests are needed. The existing tests, rewritten to the new names, should still pass unchanged, which shows the rename kept behaviour intact.